The Ventress patch file spells out full namespaces everywhere: System.Collections.Generic.Dictionary for its caches, UnityEngine.Vector3 in every prefix and postfix signature and in the reflection lookups, UnityEngine.Time in the cache-hit check, and System.Diagnostics.Stopwatch in the timing helpers. Yet the same file already writes Time.time and Type unqualified in other places. This makes it noisy, inconsistent and hard to scan. The file should use short type names throughout, matching the cleanup going on across the other fix files, and behaviour must stay exactly the same.

Right now the file mixes two styles. The three static dictionaries (_cache, _isVentress, _nextReplan) are declared with System.Collections.Generic.Dictionary on both sides of the initializer. Entry's V field, the K key helper and every Harmony handler take UnityEngine.Vector3. Hit compares against UnityEngine.Time.time, and Start and Stop call System.Diagnostics.Stopwatch.GetTimestamp and Stopwatch.Frequency. Meanwhile ValidPost, VentPost and the others already build entries with Time.time + PathCache or VentCache, and the patch setup uses Type and Type.EmptyTypes bare. So the short names clearly resolve in this file already. The long forms are leftover clutter, not a need.

The plan is to drop the qualifiers and write Dictionary, Vector3, Time and Stopwatch. For that to compile, the file needs using directives for System.Collections.Generic, UnityEngine and System.Diagnostics. The unqualified Time and Type uses suggest UnityEngine and System are already imported. I still need to check the top of the file for the generic collections and diagnostics imports and add whichever is missing. The other fix files get the same treatment: they gain using System.Collections.Generic or System.Reflection, and Init(HarmonyLib.Harmony) becomes Init(Harmony). So this fits one consistent sweep rather than an isolated edit.

The main hazard is name ambiguity once more namespaces are open. System.Diagnostics brings in Debug, which clashes with UnityEngine.Debug. If this file calls Debug unqualified anywhere, adding that import would break the build, and I would have to qualify Debug instead or alias Stopwatch alone. I'll search the file for it. Object is the other trap: with System and UnityEngine both in scope, a bare Object is ambiguous. So K keeps its UnityEngine.Object ai parameter fully qualified on purpose. Random would be similar if it ever shows up. I'm deliberately not touching those.

Nothing semantic moves. typeof(Vector3) and typeof(UnityEngine.Vector3) are the same Type object. So the GetMethod lookups for HasCompletePathTo, IsLocationNavigable, sv_HasValidPath, FindClosestNavigablePosition (including the MakeByRefType second parameter), FindNearestVent and FindNearestVentByElevation find exactly the same overloads. Harmony binds the handlers by parameter name and type, and those stay identical: __instance, targetPosition, nearPos, __1, __2, ref result, __result, __state. The IL is unchanged too, because C# resolves the names at compile time.

I considered a namespace alias or global usings instead. But the sibling files simply add plain using directives at the top, and matching that keeps the project uniform. Leaving the long names in only the signatures, for "clarity" around the Harmony bindings, buys nothing, since the types are unambiguous.

For verification, the key check is a clean build with no new ambiguity errors or warnings. Then at runtime, confirm every P call still finds a non-null method, with no "method not found" logging on startup. Also confirm the timing output and the cache behaviour look the same as before. Cached hits should still skip the originals until Until expires, and Stop's millisecond conversion should be unchanged. A quick grep afterwards for leftover System.Collections.Generic., UnityEngine.Vector3, UnityEngine.Time and System.Diagnostics. confirms the sweep is complete. No hits should remain, since the intentional UnityEngine.Object matches none of those patterns.